The water pool script is hard to follow because its names say the opposite of what the code does. The method that shrinks the pool is called as if it grew it. The field holding how much water the player has drunk from this pool has a name that says nothing about that. The comment on the drinking line also mentions a fixed 120 that does not match the calculation. Please rename these so they describe the real behaviour, with no change to how drinking or pool removal works.

Today the public method IncreaseScale subtracts Time.deltaTime times the speed from myRelativeScale. That shrinks the pool, so the name is wrong. The field toRest is set to GameManager.Instance.CarrotWater minus startWater, which is the water the player has taken in since entering this pool. It is compared with pool in two places: drinking continues while it is at or below pool, and the pool is destroyed when it reaches or passes pool. The comment "120- currentwater ... > Rest" describes neither that subtraction nor its meaning.

I'll rename the method to DecreaseScale and the field to waterDrunk. I'll also rewrite the comment to say it is the current water less the water on entry. Renaming is better than reworking the logic, because the comparisons and the 0.35 speed are fine; only the labels mislead. The existing comment about the pool being destroyed on a later frame still holds, and only needs the new field name. Since IncreaseScale is public, I still need to search the project, and any inspector or UnityEvent bindings, for callers before renaming. If one exists, it must be updated too, or it will break. A similar naming fix in the player's rotation code (_myAxisLookMouse to _yAxisLookMouse) belongs with this cleanup.

There are no new edge cases, because behaviour stays the same. A play-mode test should confirm that the pool shrinks while drinking and is destroyed once the water drunk reaches the pool amount. Both should happen exactly as they do now.